When I switch back to the command tab, the closure and open command grids always show the commands for the first GPIO input, whatever input tab is selected. They should show the commands for the selected input, so users don't see or edit the wrong input's commands.

Today tbMain_SelectedIndexChanged, when tbMain moves to index 1, hardcodes a local SelectedIndex of 0. It then calls LoadCommandListBox_Open and LoadCommandListBox_Closure with that value, resetting it to 0 between the calls. So returning to the commands tab reloads both grids from input 0 and ignores tbGPIO_Inputs. The fix is to take the index from Me.tbGPIO_Inputs.SelectedIndex and pass it to both loaders. The reset between the calls then goes away. I don't think tbGPIO_Inputs needs to be forced back to tab 0 to match the grids. That would undo the user's choice instead of honouring it.

The test adds a closure command for input 0 and selects input tab 2. It then flips tbMain to 0 and back to 1, and asserts that the first closure row's second column reads "0x5B A", the entry expected for input 2. Input 0's new "ZERO" command must not appear. I should check that the loaders accept any index tbGPIO_Inputs can hold.